The snippet settings page still calls host members under names that have since been renamed across the add-in. It checks and searches `CommandLayout.CommandBars` to place its snippet buttons, and it asks `ServiceLocator.GetActiveDocument` for the editor text. The page should follow the current names so the snippet commands keep appearing under the "List" popup. Formatting and snippet extraction should keep working on the selected text.

Right now `AddSqlSnippetCommandBarButtons` returns early unless `Host.CommandLayout.CommandBars` is non-null. It then finds the "List" control in that collection and hangs the snippet buttons off its `CommandBar`. `FormatTextEditorSelection` and `ExtractSnippetFromTextEditorSelection` both get the document for `Dte.ActiveWindow` through `ServiceLocator.GetActiveDocument`. The other features that build menus are moving to the same naming: the window colorizer, the command bar manager, the custom script feature and the tools package. There the bar collection becomes `MainBar`, and some host accessors are renamed too. So this page has to use `CommandLayout.MainBar` for both the null guard and the `FindCommandBarControl` call. It also has to use `GetWindowTextDocument` in both selection methods.

This is a rename, not a change in behaviour. I keep the guard, the "List" lookup and the null checks on the returned document exactly as they are. That means no bar still adds no buttons, and no document still returns false. The guard and the lookup must point at the same property, otherwise the guard protects nothing. I still need to confirm that `GetWindowTextDocument` returns something that exposes `Selection.Text` the way the old call did. A check should confirm that the snippet buttons still appear under "List". Formatting with an empty selection should still do nothing, and extraction should still fall back to the whole document when nothing is selected.